In this view model, four reset paths set CurrIndex to a bare 1: the exchange reset, the core switch, the tree-node selection and the code search. Sibling view models are replacing the same literal paging numbers with named values. This file should follow the same convention, so the starting page is defined in one place and each reset does not repeat its own literal.

Four handlers in this view model reset the query state the same way. They zero TotalCount, set CurrIndex to the literal 1, usually zero RowCount, and clear AssureCodeViewData before querying again. The comment on the core-switch path says switching "restarts from page 1", and the neighbouring view models are replacing the same literal with a named member. They use CurrIndexDefault in one file and _indexFirst in another, and the count and data action checks also get named values. So the fix here is to point every reset at this class's own first-page member, PageIndex, instead of keeping four copies of 1.

I am reusing PageIndex rather than adding yet another name, because the class probably already has it. Before relying on it, I still need to check that PageIndex is a constant or otherwise fixed at 1. If anything writes to it during paging, these resets would stop returning to the first page. That would break the core-switch comment and stop a new exchange, node or code search from starting at the top. A test should confirm that after each of the four resets, CurrIndex is back at the first page even when the user was on a later page.